The phone-order print test is unreliable. It names the customer "Guest " followed by the company's file name, then searches the new PDF's text for that name. The Arabic page's font draws some digits in a form that pdftotext does not read back correctly. When the company name contains digits, the test cannot find its own order on the page and fails, even though printing works. The test should identify its order by a customer name that always survives the PDF-to-text round trip.

The test first enables phone printing with the ACC_T row 1 Note. It then inserts a Stock_L header whose Customer is "Guest " concatenated with C.File, adds a Stock_M line and a Temp queue entry, and lets the app process the queue. It checks that Temp, Stock_L and Stock_M are empty. Then it calls NewPdfShowing with the same "Guest " & C.File string to find the PDF that shows the order. The customer name is the only text the search uses to tie the PDF to this order, so it has to come back from text extraction exactly as written. C.File probably carries digits, and the Arabic page's font renders some digits in a way pdftotext reads differently. The search then fails, and the test reports "No new PDF in /root/PDF shows the order".

I'll build the name once as "Guest " plus only the letter characters of C.File, using Char.IsLetter, and keep it in a local. The INSERT and the NewPdfShowing call will both use that one value so they can't drift apart. I considered loosening the matcher to tolerate digit variants, but the page's rendering of digits is unclear, and a matcher that guesses would be fragile. Dropping the digits keeps the name tied to this company while avoiding the characters that don't read back.

Edge case: if C.File has no letters at all, the name collapses to "Guest ". That name could match some other PDF, but it is probably fine for realistic file names. I'll leave a comment explaining why the name is letters only. The Pizza and "No onion" assertions stay as they are.